The fingerprint capture code is harder to read and trust than it should be. The timeout check after waiting for a capture compares the wait result against a bare hex number, so a reader has to know what that number means, and the comment repeats it. The image-handling callbacks also cast the image width and height to int everywhere, which adds noise and suggests a type mismatch that may not exist. I want this code cleaned up so the timeout test and the dimension handling say what they mean. Capture, preview and timeout behaviour must stay exactly the same.

In captureFP, the user function is queued on the thread pool and WaitHandle.WaitAny waits on waitHandles with captureTimeOut. WaitAny returns 0 when the result callback sets the event, or the framework's timeout sentinel when the time runs out. The code then checks `capRes == 0x102`, and on a match it aborts the device capture with CG4_Capture_Abort and sets m_dstArray to null. The comment above the wait spells out the value as "0x102, 258". The number is correct, but it is a magic constant. The framework already exposes it as WaitHandle.WaitTimeout, so I compare against that and drop the raw number from the comment. The value is the same, so the abort path runs under exactly the same conditions. The comparison stays an equality test, so a 0 result still falls through to the success handling.

The second issue is the casts. In the final-image callback, the preview callback and the FlipRawImageBottomUp and OnCallHandler calls, every use of image.Width and image.Height outside the products is wrapped in (int), and the products are cast as well. Before I remove any cast, I confirm the declared type of those fields on the image struct. If they are int, the casts do nothing and removing them changes no value. If they were unsigned, the bare `int lnArraySize = image.Width * image.Height` would not compile, so the build itself guards this. I only remove the casts, and I leave the arithmetic and argument order alone, including OnCallHandler receiving height before width.

Overflow is the edge case to watch. With int fields, the product is computed in int both before and after, because the old code also multiplied before casting. Overflow behaviour is therefore unchanged, and real sensor dimensions are small anyway. m_Width and m_Height still take the device values that replace the 320 x 480 constructor defaults, and the preview path keeps its fixed quality and NFIQ values.

No other code needs to change for this, though I will search the rest of the project for other comparisons against 0x102 or 258 and probably treat them the same way. This is a pure readability change, so a test should pin down behaviour rather than the new form. A capture that outlasts captureTimeOut should still call the abort and leave a null buffer with ERROR_TIMEOUT. A completed capture should still deliver a flipped buffer of Width times Height bytes with the device's dimensions. A preview frame should still reach OnCallHandler with height and width in the same order.